The end-position field on TexturedProgressPoint is spelled textEnd while its pair is texStart. The mismatch looks like a typo, reads oddly in the Inspector and in code, and invites confusion. It should be named consistently with texStart, with the comment updated to match.

TexturedProgressPoint has two serialized Vector2 fields for its background slide: texStart and textEnd. SetProgress lerps between them by progress, adds offset, and assigns the result to background.anchoredPosition. The comment also says textEnd. The stray "t" is the only reason the pair looks mismatched. I want both names to share the "tex" prefix, so I am renaming the field to texEnd and updating the Lerp call and the comment. Interpolation, clamping and offset behaviour stay exactly the same.

The field is marked [SerializeField] and protected, so the rename has effects beyond this file. Any subclass that reads textEnd will stop compiling and has to be updated. Unity stores serialized values by field name, so scenes and prefabs that set textEnd will probably lose that value and fall back to the default Vector2. I still need to check which assets use this component and re-enter their end positions.

A test should pin down that progress 0 places the background at texStart plus offset, progress 1 places it at texEnd plus offset, and values outside that range clamp.